When an alarm triggers the camera show command, the equipment field carries the raw alarm equipment ID instead of the FM-mapped one. The receiver expects the mapped ID, so the wrong equipment's camera view can be requested. The command should use the FM-mapped equipment ID.

The code builds a comma-separated show command: the screen split count from pJack, then the position ichi (always 0), then the equipment ID, then the camera ID, with a trailing comma. Right now the equipment field comes from _alarmCameraInfo.EquipmentId, which is the unmapped alarm ID. The comment above it even states that the unmapped ID is used. The receiver works in FM-mapped IDs, so whenever the two numbering schemes differ, the command names the wrong equipment. The mapped value is probably what equipment_id holds in this scope, though I should confirm where it is assigned and that it is always set before this point.

The fix is to put equipment_id into the third field and update the comment to say the mapped ID is used. I'm leaving the camera ID from _alarmCameraInfo.CameraId unchanged, since the issue is only about equipment. The format does not change, including the trailing comma. A test should use an alarm whose raw and mapped equipment IDs differ and check that the string carries the mapped value, for example mapped 3 with camera 12 giving "1,0,3,12,".